The health-check and settings-audit code in this MainForm partial does not build against the rest of the form. The role check calls a one-argument role helper, and the per-CA fan-out calls a gather routine. Neither matches what the project offers now. Registry values in the findings also need to read cleanly: numbers in decimal and hex, multi-string lists joined on one line, and blank values marked as empty. I want the file to compile again, with unchanged behaviour for role checks and CA aggregation.

Today the role-mismatch loop decides `roleOk` with `HasRole(a)`, and the CA aggregation maps each entry of `caList` to `GatherHsmIssuedCertFindingsForCaAsync`. I mean to call `AppSettings.HasRole(role, a)` with the `role` already in scope, and to map each CA to `RunLocalCaHealthChecksAsync`. The surrounding logic stays as it is. Matching settings still break out of the prefix loop once a role is held, and `Task.WhenAll` still rethrows if any CA task fails. Results are still flattened in `caList` order. This fits the other build fixes going in alongside: the Regex `Cast`, the `Skip`/`Take` instead of a range, `XwpfCell`, and a case-insensitive whole server-name match. I should confirm that `AppSettings.HasRole` takes the role first and that the new per-CA method returns the same finding shape.

For registry data I'm adding a static `RenderRegValue(data, type)` keyed on RegistryValueKind numbers. Null or empty data gives "(empty)". For 4 and 11 (DWORD/QWORD) I trim the text and accept an optional "0x" prefix as hex, otherwise plain integer, using the invariant culture. A parsed value prints as "n (0xN)", and anything unparsable comes back trimmed. For 7 (MULTI_SZ) I split on NUL and newline, drop empty pieces, trim each piece and join with "; ". Every other type passes through unchanged. I'm not using `Microsoft.Win32` enums because the type arrives as a plain int.

Some edge cases are worth testing. A negative number like "-1" fails the ulong parse and is returned as typed. An entry of only whitespace survives the split and trims to an empty item. Tests should cover hex and decimal input, uppercase hex in the output, the NUL and newline separators, and the "(empty)" case.